The movement manager and its "go" button are built without any link to the battle system or the menu. Because of that, the button cannot react to combat and movement cannot check the menu. Both should be reachable from their owners once the scene is assembled, so gameplay code can coordinate them.

The scene builder creates the combat object `walka` through `Walki.Buduj`, passing it `mm`, and later creates `menu` with `Nowy<Menu>`. It then gives the menu references back to `muzyka`, `mm` (as `poruszanie`) and `walka`. Nothing points the other way. `mm` has no handle on the menu, and `mm.goButton` has no handle on the combat object. Other files probably add a `walki` field to the go button and a `menu` field to the movement manager. That behaviour needs these links, for example disabling "go" during a fight or ignoring movement input while the menu is open.

I set `mm.goButton.walki = walka` right after `Walki.Buduj`, because that is the first point where `walka` is fully built. I set `mm.menu = menu` immediately after the menu is created, next to the other menu wiring. I still need to check that `mm.goButton` is already assigned before this line runs, or the assignment will throw. A test should build the scene and assert that `mm.menu` and `mm.goButton.walki` are non-null and are the same instances the menu references.